When the schedule checkbox is unchecked, the EASYPAY scheduler task is deleted, but the saved configuration still marks the schedule as active. After a reload the UI and any code reading `config` think scheduling is on. The stored state should reflect that the schedule is inactive.

Right now the unchecked branch only calls `DeleteTask("EASYPAY")`. The comment says the `Agendamento*` fields keep their last values, and that includes `AgendamentoAtivo`. So the config and the real scheduler state drift apart. On the next load the checkbox is probably restored as checked even though no task exists. I'll set `config.AgendamentoAtivo = false` right after deleting the task. I'll leave the other `Agendamento*` fields alone so the user's times and settings come back if they re-enable scheduling. Clearing everything would throw that away, and the comment needs updating to match. I still need to check where `AgendamentoAtivo` is read on load and whether the checked branch sets it true.

While I'm in `DeleteTask`, `new TaskService().RootFolder` creates a `TaskService` that is never disposed. A `using` declaration fixes that. Since `ts` stays in scope through the `if` block, `tf` remains usable for the subfolder check and the deletion. A test should uncheck, save, reload, and assert both that `AgendamentoAtivo` is false and that the other fields are unchanged.